The DynamoDB "create item" activity can be configured and described in a workflow, but running it does nothing: no item reaches the table. It should write the configured item into the chosen table at run time, in the same way as the other DynamoDB activities.

Today this activity class only overrides the description step, which appends the profile's session name or access key. It has no Execute override, so at run time the configured table and item attributes are never sent anywhere. The same gap probably exists across the DynamoDB activities, which I am filling in together: get, query, delete item, scan, create, delete, update and list tables.

I keep to the shared pattern. I cast args.Binder to CreateItemBinder. Inside DynamoDBSteps.Run, I get a DynamoDBClient through DynamoDBSteps.GetClient with the binder and args.Context. Then I call CreateItem with an ItemConstruct built from binder.RTable and the item attributes. Routing through Run keeps error handling the same as in the sibling activities, rather than making this one special. ItemAttribute is probably an enumerable, so I materialise it with ToList, which needs System.Linq. No dataset is set, because creating an item returns nothing useful. A test should confirm that the client receives the bound table name and the full attribute list. It should also confirm that an empty attribute set passes through without the activity failing on its own.